The toggle image control does nothing today: tapping it neither changes its on/off state nor tells the rest of the app, and its picture never follows its pressed state. Tapping it should flip the state, show the pressed image while on and the normal image while off, and notify listeners of the change.

Right now ToggleImageView has two constructors and neither sets anything up. The parameterless one is empty, and the one taking p_tantoper only stores the flag. The control therefore has no tap handling and never updates Source from IsPressed, NormalImage or PressedImage. I'll register a TapGestureRecognizer in the parameterless constructor. It flips IsPressed and sends a ToggleStateChanged message on "ToggleChanged" with this control as sender. I'll chain the p_tantoper constructor with : this() so both construction paths get the gesture.

For the image I'll override OnPropertyChanged and recompute Source whenever IsPressed, NormalImage or PressedImage changes. Reacting to all three matters because XAML may set the images after IsPressed, and the picture has to stay correct whatever the order. TouchImageView gets the same treatment, sending ButtonPressed on "StartButtonPressed". The ToggleStateChanged type presumably lives in seqqy.Common, which needs a look. A test should pin down that one tap toggles IsPressed, swaps Source and sends exactly one message whose sender is the control.